The cost report criteria page labels itself with the generic Accounting screen id. It logs its "View Report" audit entries under that same id. So its title and audit trail cannot be told apart from other Accounting screens. Each report screen should be identified by its own specific id.

Right now this page passes FinancialManagementScreenId.Accounting to SetScreenTitle in the constructor, and it casts the same value to int for the "View Report" entry in AuditHelper.CreateAuditActivityLog. Every screen under Accounting that does this gets the same title lookup and the same audit screen id. An audit record therefore says "someone viewed an Accounting report" but not which one. The same pattern appears elsewhere: asset maintenance alerts, asset maintenance, and the examination test-list, summary and audiometry reports. They are all moving to per-screen members such as AssetManagement.AssetMaintenance and Examination.AudiometryReport. Here that means FinancialManagementScreenId.Accounting.CostReport.

I use the same member at both call sites so the title and the audit record agree. The rest of the audit call stays as is: the 3, 2023, false, false, null arguments, and writing the entry only after the report is generated. I still need to check how CostReport is declared. The title call passes it without an int cast while the audit call casts it, so it has to compile in both places. Its value also has to match a row the title lookup can resolve. A test should check that the screen title and the audit screen id both come from CostReport and no longer from the parent Accounting id.